The tests repeat the same wait loop in many places: pump window events, sleep, check a condition, and give up after some seconds. The copies drift apart, and one only sleeps without pumping events. I want one shared way to wait, so every test waits alike and stays short.

In this file, two tests carry their own loop. One waits for the edit button to be enabled again after the editor ends. The other waits for the TitleTextForm to dispose itself. Each loop sets a deadline 10 seconds out, calls Application.DoEvents, sleeps 20 ms, rereads a flag, and then asserts on that flag. The Shared class already holds EngineDone with a similar loop, and other test files repeat it. One of them polls a log file with a 100 ms sleep and no event pumping, and another waits on a ManualResetEvent with WaitOne(20). I'll add a Shared.Until(Func<bool>, seconds) helper that returns whether the condition held, and replace each loop with a call to it, keeping each message.

There are edge cases. The helper checks the condition before the deadline, so a condition that already holds returns true with no wait. For the disposed form, the condition must read IsDisposed only, and never touch the form's handle. EngineDone needs a null check on the worker before it calls Until. The tests should still fail with the same messages when the condition times out.